The arpavad13 report prints without its data. Its ReportStart, DataInitialize, FetchData and PageEnd routines exist, but nothing connects them to the report's events. So the portrait page setup is never applied, the fields are never set up, no rows are fetched, and the footer page counter never updates. The report needs to run these routines at the right points, as the sibling pavadzīme reports are meant to.

In arpavad13 the four event routines are plain Private Subs with the right signatures. None of them carries a Handles clause, so ActiveReports never calls them. ReportStart should call arDruka.arSetPortrets(Me), DataInitialize should prepare the fields, FetchData should fill each row and set EOF, and PageEnd should advance the lj counter for the footer. As things stand, none of that happens. The same gap shows up in the sibling report classes, so the whole group of reports needs fixing together.

I could hook the routines up with AddHandler calls in the constructor or in InitializeComponent. But the class already declares its controls WithEvents, and the Sub names already follow the ReportName_Event pattern. Adding Handles Me.DataInitialize, Me.FetchData, Me.PageEnd and Me.ReportStart is the smallest change and matches VB convention. I need to check that no AddHandler for these events already exists somewhere else, or each routine would run twice. A double run would be most visible in PageEnd, where the page counter would jump by two. A test should render arpavad13 with a few grid rows. It should confirm portrait layout, one detail line per row, that the report ends once the rows run out, and that the footer page number matches the page.